The printer connection preference values are named after specific transports, UsbPrioritized and WifiPrioritized. That no longer fits printers whose local or remote link is not literally USB or Wi‑Fi. Rename the preference to transport-neutral local-first and remote-first choices. Keep the existing selector positions unchanged.

In MainWindowViewModel, the managed printer's ConnectionPreference maps to ManagedConnectionPreferenceIndex through a switch: UsbPrioritized is 1, WifiPrioritized is 2, and anything else, including a null printer, falls to 0. OnManagedConnectionPreferenceIndexChanged does the reverse. It clamps the value to 0..2, then maps 1 and 2 back to those two members, with Automatic as the default. The enum member names tie the model to USB and Wi‑Fi, so I'm renaming them to Local and Remote. The index numbers stay the same, so the combo box order and any index that was already picked keep working.

This is a rename and nothing more, so both switches need to map 1 to Local and 2 to Remote. The clamp and the Automatic fallback stay as they are. The enum declaration and every other place that uses it probably change in the same pass. Serialized settings that store the member names still need a look, because old "UsbPrioritized" or "WifiPrioritized" strings might no longer parse. The comment that says "Wi‑Fi first" is out of date now. A test should check that the round-trip from index to preference and back holds for 0, 1 and 2, and that out-of-range indexes clamp.